Double-clicking an item in a zone's media list should preview that item in the zone and show what the file contains now, even if it changed on disk after it was added. The test for this must check what is shown, not just the image size.

Today `lvZone_DoubleClick` passes the selected entry of `MediaItemsList` to `subShowInZone`. I want to route it through the preview path, `subPreviewItem`, instead. The test adds "a.png", overwrites it with a fresh 64×48 bitmap, double-clicks row 0, and asserts that `BackgroundImage.Size` is 64×48. That assertion depends on how the image is placed. If the preview scales or fits the image to the zone, the size no longer tells me anything. It also never proved that the new file was loaded rather than a cached copy, because a fresh Bitmap is blank and would look the same either way.

So I fill the replacement bitmap with red before saving it. Then I assert on the colour of the centre pixel of the shown image. The centre stays clear of edge smoothing if the image is resized. I compare with `ToArgb`, because `Color` equality treats a named colour and a raw ARGB value as different. The cast to `Bitmap` assumes the zone keeps a Bitmap as its background, which is probably true but worth confirming. The other changes going in alongside this are the media folder drop-down sizing, the empty-history guard, and dropping the `intSelectedItemIndex` assignment from `imageListView1_ItemClick`. They probably need their own tests, which I still have to check.